The test OneVerseIsARangeOfItsOwn polls for up to ten seconds while the sample book's verse data reads as null. That wait hides a real failure as a slow test. The test should read the verse data once and fail plainly if it is missing.

Right now the test calls SampleBook.Ensure() and then spins with SpinWait.SpinUntil for up to TimeSpan.FromSeconds(10). On each pass it fetches otLibrary.Instance().GetMainEPubFromProductId(SampleBook.ProductId).GetVerseData() until the result is non-null, and it asserts that the spin succeeds. The comment says the data can briefly read as empty after the book is built. That retry makes the test accept a timing gap instead of checking that verse data is ready once Ensure() returns. If the data really is late, the test either waits quietly or fails with a bare Assert.True failure that says nothing about why.

I'll drop the spin and the comment and assign verses straight from a single GetVerseData() call. The rest of the test stays as it is: the jn14 otVerseLocation and the Assert.Single over GetContiguousVerseRangesInRange(jn14, jn14). If verses comes back null, the test now fails at that call with a null reference, which points straight at the missing data. What the test pins down is that the data is there right after Ensure(), and that a single verse forms one range on its own. Whether Ensure() actually guarantees the data is loaded when it returns still needs a look. If it doesn't, the fix belongs there rather than in a retry loop in the test.